Menu music misbehaves across scene loads. Reopening the menu while the music survives leaves a second copy that plays twice. Returning to the menu after the game has removed the music never keeps the new copy. The game scene logs errors every frame once the music is gone, or when it was never there. Exactly one menu track should survive into the game each time, with no errors.

Today DontDestroy keeps a static bool, leu, that flips to true the first time any instance is kept. After that, every later copy is simply left alone. A reloaded menu then holds a duplicate musica1 beside the kept one. And once DestroiMusicaAntiga destroys the kept object in the game scene, no later copy is ever marked to survive. DestroiMusicaAntiga.Update also calls Destroy on musica every frame without a check. After the first frame, or in a game scene reached without a musica1, that is probably what produces the console errors.

I'll store the kept GameObject itself instead of a bool. Unity's null comparison then reports when that object has been destroyed, and a new copy can take over. While the kept object lives, a copy destroys itself. In Update I'll skip the call when musica reads as null.

The test should cover several things. Loading the menu twice must leave a single musica1. After menu then game, musica must be non-null. Loading the game again with no music must write nothing to stderr.